The work item detail control is unfinished. Its event handlers and load code call helpers that do not exist, and the read-only check uses a package descriptor field name that probably does not match the one the control declares. As a result it does not build. Users also lose the behaviour the form is meant to have:
- attachment counts on the photo and document labels
- a due date worked out from the inspection date and response time
- saving with job-date and concurrency checks
- chainage fields and the validated chainage range
- work activity choices
- locking items that come from an external system
- e-mailing the work item as a PDF to its contact

Right now the work item detail control calls helpers it does not define. `documentForm_Disposed` calls `UpdateAttachedButtonText("document")`, and the read-only branch calls `IsMatchLockOnExternalType` and `SetReadOnly`. That branch also tests `_myDataPackageDescriptor.IsFocusIntegrationOn`, but the descriptor field is probably `_bralaTroPackageDescriptor`, so I'll confirm the declaration and switch to it. The other callers are probably the designer wiring and the load code: the validating handlers, the button click handlers and the data source refreshes. I need to check each one against the signature I write.

For attachments, I'll write one `UpdateAttachedButtonText` that takes the kind as a string, because the existing caller already passes "document". The count comes from `MyWorkUtility` using the saved item's ID. A count of zero reads "No photo attached" or "No document attached"; otherwise the text gives the count. The due date is the inspection date plus `ResponseTimeTimeSpan`. If either value is missing, or the span is zero, the due date is cleared rather than left stale. Both the response time and due date bindings then reread their values so the editors show the change.

Saving goes through `Validate`, so the job-date validating handlers run first. If the end time is before the start time, `_isValidJobDate` is false and the save stops with a warning. The same comparison treats a missing start or end as valid. Otherwise the work order's status is updated from its items, the item is saved and the unit of work commits. If the contact has changed, the new one is set and an actual work activity is chosen, the contractor's approved-job count goes up by one. `oldContact` is then updated so a second save does not count the same job twice. On a `LockingException` I warn the user and reload the item instead of overwriting another user's edit.

External locking reads `SMP.WorkItem.LockOnExternalType` from the variable manager. It returns false when the expression is empty or the item has no `ExternalID`. Otherwise it matches `ExternalType` case-insensitively, treating a null type as an empty string. Work activity choices come from the source defect item's planning or actual lists when they are non-empty, and otherwise from every activity of the asset category, sorted by name. The chainage editors and the validated range are shown only when the asset register has the category and its metadata contains "startChainage". The range text shows "N/A" for a missing start or end.

Sending to the contact saves first and builds the single-page work ticket report. Only the CustomerSpecific and WorkOrderLinkLandscape customizations have such a report; any other customization returns null, and then nothing is sent. If a customized .repx exists under the asset category's report folder, it is loaded as the layout. The PDF file name includes the item ID and the date. The e-mail body comes from `SMP.WORKTITEM.EMAIL.BODY`, or a default sentence if that is empty. A contact that cannot be found gives an empty address and lets the mail client take over. The plus button on the work activity editors calls `_myWorkManager.OpenWorkActivityForm` with the asset category. That probably opens the work activity form locked to that category, which I still need to check, and then the lists are reloaded.

Tests should cover:
- a due date that is present only when both inputs exist and the span is non-zero
- the attachment label text for zero and non-zero counts
- a blocked save when the end is before the start
- the contractor count going up once per contact change
- regex matching that ignores case and never locks items without an `ExternalID`
- the fallback to every category activity when the defect item lists none
- chainage visibility following the category metadata